Several things break in the main game scene after a round ends. When the tower falls, the camera shake makes the camera drift away (sideways and along depth) instead of shaking in place. If the tower tips over with only one block placed, the game is flagged as over but no fall sound or end sequence ever plays. After a replay, the fireman keeps the faster climb speed from the previous round. The block-adding animation can also start the next round at the old, faster speed. Each new round should start from the same state as the first one.

The shake branch in Update builds a vector from the camera's current x, a random vertical value and a z of −10. It then adds that vector to the current position on every frame while shake is above zero. So x roughly doubles each frame, z moves another 10 units back each time, and the vertical noise piles up instead of centring on anything. The camera ends the shake somewhere unrelated to where it was. I want the offset to be purely vertical, up to 0.5, applied to a fixed anchor. camEndPosition is probably where the camera stopped rising, so it is the natural anchor. When shake drops to zero or below, the camera should snap back to that anchor so it doesn't rest on a random offset.

For the tilt check, the roll test on the last block's quaternion z can pass with any number of blocks, and endGame gets set. After that, the fall handling has a first branch that plays a sound and starts WinWait(2.0f, 1). The fallback is guarded by `countObjects > 1`, so with a single block (or none) neither branch runs and the round hangs with no ending. The short-fall branch already plays stairs_fall_classic and runs the low-tower ending. Turning that guard into a plain else covers every count the first branch doesn't catch. I'll correct the comment, which describes the missing case as expected.

For speed, speedMan is overwritten to 4 once countObjects passes 1, and Reset never restores it. Hardcoding a reset value would silently override whatever the designer set in the inspector. So I'll remember the configured value at startup, next to firemanStartPos and firemanStartRot, and write it back in Reset alongside the fireman's position and rotation. Reset already sets speedConst back to 0.7, but it only pushes that into addBlockAnim["AddBlockAnim"].speed when the clip is playing. If the clip has already finished, the clip keeps its sped-up value into the next round. Dropping the isPlaying condition and keeping only the null check writes the speed every time. Stop() on a clip that isn't playing should be harmless. I should check that StartGame doesn't depend on the old behaviour, as the comment there claimed.

The edge cases are these. A shake that ends mid-frame must still land exactly on camEndPosition, which the post-decrement check handles. camEndPosition has to be set before any shake starts, which I should confirm in the end-of-game path. The zero- and one-block tilt now goes down the short-fall path, so its sounds and WinWait call need to make sense for a tower that small.

The tests should pin down each fix. In the tall-fall test, record the camera position right after placing blocks and assert it is identical after the fall and shake, instead of only checking that z isn't −10. In the same test, after restarting, check that AddBlockAnim's speed is 0.7. The low-tower test should place a single block and still hear stairs_fall_classic once and no "fallen" sound.